The KxGui dialogs code does not compile. Wherever the connection properties dialog and its two variants write the core type as plain `RcCore`, the compiler takes it to mean the `Com.Jalsarix.RcCore` namespace rather than the class. The dialogs need to name the core type correctly so the GUI builds again, with no change to how a dialog is chosen or constructed.

The base dialog uses `RcCore` for the `_core` field, for the `Create` factory and for the protected constructor. The 4K and G2 subclasses use it the same way in their constructors. These files sit in `Com.Jalsarix.KxGui.Dialogs`. C# looks up a simple name through the enclosing namespaces before it looks at using directives, so `RcCore` resolves to the `Com.Jalsarix.RcCore` namespace reached through `Com.Jalsarix`. That namespace holds a class with the same name. I write `RcCore.RcCore`, which uses the same lookup to land on the class, and it is short.

A using alias or `global::` qualification would also work, but both add noise in every file. Renaming the class would ripple through the whole project. The base class and both subclass constructors all have to change together, or the `base(core, devicePreferencesManager)` calls stop matching. The neighbouring `using Com.Jalsarix.RcCore.RcCoreConstants`-style lines point at classes rather than namespaces, so they need `using static`, and some other files are probably affected the same way. A test should confirm the project compiles and that `Create` still returns the 4K dialog only when `IsEncodingIct4KSupported()` is true.